The price-adjustment collection no longer builds. Its study-file save and load still call each `AcbcPriceAdjustment` with the old arguments, but the per-item serialization signature now takes a shared context dictionary. It needs to compile again and keep reading and writing the same study-file format.

Right now the collection writes `m_aoPriceAdjustments.Count` and then calls `priceAdjustment.Save(studyFile)` for each entry. On read it takes the count, creates a new `AcbcPriceAdjustment` per index and calls `Load(oStudyFile, projectConversion)`. The item-level `Save` and `Load` now take an extra `Dictionary<string, object>`, which is probably a context bag for state shared during serialization. The sibling collections (quota cells, loops, recode maps, filters, anchors, merged row groups, skips) are being moved to the same form, so this one has to follow.

This collection has no shared state to pass down, so the simplest fix is to give each call its own fresh empty dictionary, as the siblings do. I could create one dictionary per Save or Load pass, but that breaks the common pattern for no gain. Each adjustment writes the same lines as before, so a test should round-trip a few price adjustments, and also an empty list, and check that count, order and field values all survive.